When the cursor is in a text field inside an inline frame (an IFRAME) on a page, the toolbar does not work on that field. The word before the caret is not picked up, and a chosen term is not inserted into the field. Fields inside inline frames should behave just like fields on the main page, so people can use the add-in on pages that put their editors in iframes.

When the active element is a frame, the add-in casts it to HTMLFrameElement, takes contentWindow.document, and reads the real active element from there. An IFRAME is not an HTMLFrameElement, so that cast fails for inline frames. It sits inside a try, so the failure is probably swallowed, and the toolbar never reaches the inner field. Both frame kinds expose contentWindow through IHTMLFrameBase2. Casting to that interface lets one path serve frames and iframes. The other choice is a separate branch that checks the tag name and casts to an iframe type. That duplicates the lookup for no gain, so I won't do it.

The tests currently build a frame as an HTMLFrameElement tagged "IFRAME". That only passed because the fake was the old concrete type, and it hid the bug. I'll switch them to a fake iframe that implements only the frame-base interface, so a wrong cast fails again. I also want term insertion covered, not just _getBeforeTerm. With a framed TEXTAREA holding "foo", _beforeTerm set to "foo" and _noTermInsertedBack true, selecting "word" should leave "foo word" in the inner field. Other places that cast frames the old way probably need a look too.